In the connection view, when the target device has no entry marked as an abonent, no target index is found, so the target is never selected. Also, connecting two abonents can send the same abonent ID more than once if it is selected twice. Both should behave correctly.

The loop over headerItems sets _targetItemIndex only when an item is an abonent and its Device matches targetItem.Device. If the target device has only non-abonent entries, the index stays at its starting value, probably -1, and the target is missed. I am loosening the condition so that a matching device also counts while _targetItemIndex is still -1. That gives a fallback to the first matching item, and a later abonent match for the same device still takes priority. The loop goes on assigning on every matching abonent, so the last matching abonent wins, as it does now. I prefer this over dropping the IsAbonent check entirely, because a non-abonent row must not replace an abonent that was already found. I still need to check that _targetItemIndex is reset to -1 before this loop runs.

For Connect2AbonentsCommand, the abonent IDs come from _selectedItems. Several selected rows can point to the same Abonent, so duplicates get through. Applying Distinct to the IDs before ToList fixes that. Any count check on this list later in the code probably needs a look, because it will now see unique IDs. Tests should cover two cases: a device with no abonent entries still resolves a target index, and duplicate selections produce a list of unique IDs.